The panel CSV import gives different results on its first run than on later runs. When a column-position key is missing from the settings file, the import writes the default into the file, but the current run still treats the column as not imported. Description, thickness, raw length, raw width and texture only show up on the next run, and the material-name position is left unset on the first run as well. The defaults written to the file should take effect in the same run, so a fresh or partly filled settings file works at once. The explanatory comment should match the new behaviour.

Each column position in the panel CSV import is read from the ImportPanelCSV section with INI.Lesen. If Val of the value is nonzero, the variable takes that value. Otherwise the Else branch writes a default back with INI.Schreiben and leaves the variable alone. The comment in the code says what follows from that: the written default only applies on the next run, and posDescriptionMaterial, for example, is written as "2" but stays -1 now. The same is true for posThicknessMaterial (23), posRawLengthMaterial (19), posRawWidthMaterial (21) and posTextur (18). posNameMaterial gets "0" written in its Else branch but is never assigned either, so it keeps whatever value it started with.

The cause is simple. The Else branch persists the default but never assigns it. The smallest fix that keeps the pattern is to also assign the same literal in each Else branch, right after the Schreiben call. I could re-read the key after writing it, which would avoid repeating the literal, but that means another file read per key just to get back a number I already have. A shared helper for read-or-default would be cleaner, but it would touch every key in the block, including ones with different rules, such as the extra name columns 1 to 5 that get no default and also accept an explicit "0". I keep the change narrow, and I keep each literal identical to the string written next to it.

One edge case needs care. For these keys a stored "0" gives Val 0, so it goes through the same Else branch as a missing key. The file already got the default written back in that case. From now on the default is also used in the current run instead of leaving the column at -1. I should make sure the rewritten comment does not suggest otherwise for these keys. The comment's remark that a default of 0 leaves -1 probably fits other keys further down whose written default is "0", and I still need to check which keys those are. For posNameMaterial, assigning 0 matches the value written to the file.

Other code that reads these variables may have treated -1 as "column absent" on a first run. That code now receives real column indexes, so I want to check the parsing that uses them for bounds checks on short CSV rows. The keys below posTextur, such as posRGB, and posPriceMaterial and the lines after it, should also be checked for the same missing assignment.

A test should start from a settings file without these keys. After a single load it should assert posDescriptionMaterial 2, posThicknessMaterial 23, posRawLengthMaterial 19, posRawWidthMaterial 21, posTextur 18 and posNameMaterial 0, and that the values on the first run match those on a second run. A file with explicit nonzero values must keep them unchanged.